ExceptionHandler spells out System.Resources.ResourceManager in full in three places: the field, the CommonResourceManager property, and its initializer. That clutters a small class and differs from the short-name style used elsewhere. I want the short type name through a using directive, with behaviour unchanged.

Today ExceptionHandler keeps a static resourceMan field and exposes it through CommonResourceManager. The getter builds a manager lazily for "BelneVel.Contracts.OnlineServices.Common" from the assembly of IDeviceInfoService, without locking. The comment says a race on first access only creates a spare manager. Each mention of the type is fully qualified, which is noise rather than a fault. I am making the same kind of cleanup in other files, for example with Dependency, Thread.Sleep, IList and AddressFamily.

The fix is to add a using for System.Resources and drop the prefix in all three spots. I could use an alias instead, but a plain namespace import matches the using block already inside the namespace declaration. The one thing to confirm is that no other ResourceManager is in scope through the imported namespaces, which would make the name ambiguous. I expect none. Nothing changes at runtime, so no new test is needed. A successful build and the existing tests for the exception-message lookup are enough.